The tests for the two "buy this level/car" buttons each wire up the same popup objects by hand and then check the market and basket states with their own, uneven sets of assertions. The StartStage tests never check the close buttons, for example. I want one shared description of the buy popup and of what each state must look like, so both buttons are held to the same, complete standard.

Right now DriveThisCarTests and StartStageTests both assign PopupIcons, MarketIconAR, MarketIconEN, CloseMarket, Basket, BasketClose and TextInfo in their setup, and after tapping they assert the popup state line by line. The checks have drifted apart. The StartStage version skips CloseMarket and BasketClose entirely. The DriveThisCar version checks CloseMarket but not BasketClose in the not-enough-medals case. Both still check that "Come" stays 0, that the basket text reads "Do you want buy it click on basket", and that no level loads. The comment I plan to add notes that LoadLevelStage and LoadGameLevel keep the popup under identical field names but apparently share no base type, so I'll put the helpers in the static Host class and take the button as dynamic rather than introduce an interface into game code.

The market helper takes the expected message prefix as a parameter because the two scripts differ in case: "enough" versus "Enough". I'll keep each test's own string. I'll compare the visibility flags as one tuple so a failure shows every flag at once, with explicit bool casts because the argument is dynamic. The tests should pin down the full flag picture. In the market state, the popup, English market icon and close-market button are shown while the basket and its close button are hidden. In the basket state, the basket and its close button are shown, the market icon and close-market button are hidden, and no level loads. That puts new requirements on the StartStage button, so those tests may now catch gaps they used to miss.